The WIM session's fetch loop schedules the next poll at the wrong time. The server's TimeToNextFetch is a duration in milliseconds from now, but the client treats it as a tick-count moment. Polls end up firing at once or at odd delays instead of after the wait the server asked for plus the configured FetchDelayInMs. The loop should wait exactly that long.

Right now, after a fetch response that has no SessionEnded event, the code reads Environment.TickCount. It adds TimeToNextFetch to FetchDelayInMs and compares the sum with the current tick count. If the sum is larger, it schedules Fetch after sum minus tick count; otherwise it calls Fetch right away. That only works if TimeToNextFetch is an absolute tick-count moment. It is a relative duration, so on any machine whose tick count is larger than the sum, every poll fires immediately. That is a tight polling loop. Where the tick count is small, the delay shrinks by the tick count.

The fix is to treat the sum as the delay itself. I drop the TickCount read and schedule with pollingTime directly when it is greater than zero. I keep the immediate Fetch for zero or negative values, since the scheduler probably should not get a non-positive delay. The comments need updating to match. A test should check that a TimeToNextFetch of 5000 with a delay of 1000 schedules 6000 ms, that a sum of zero or less fetches at once, and that no poll follows SessionEnded. Other code that reads TimeToNextFetch probably needs a look for the same mistake.